The control template's RootGrid should take the templated control's Background, but its binding names FrameworkElement.BackgroundProperty instead of the property a Grid actually owns. A Background set on the control, by style or locally, should reliably fill the grid and build cleanly against WinUI.

Today RootGrid is registered in the name scope and gets three templated-parent bindings: Background, BorderBrush and BorderThickness. BorderBrush and BorderThickness already target Grid's own dependency properties. Background alone points at FrameworkElement.BackgroundProperty. In WinUI a Grid's Background comes from Panel, so that identifier is probably not the property the grid renders. Depending on the target, it either fails to resolve or binds a value the grid never uses. Either way, the control's Background does not reliably reach RootGrid.

The fix is to bind to Panel.BackgroundProperty, the property that actually exists on Grid. I could use Grid.BackgroundProperty to match the neighbouring lines, but Panel is where the property is declared, and it is the one other templates use for the same fix. I leave the BorderBrush and BorderThickness bindings alone. The same wrong identifier shows up in several other templates, including button borders, navigation items and date picker host grids, so all of them change together. A test should set Background on the templated control and check that RootGrid's Background matches it, and also that changing the control's Background later updates the grid.